The save indicator's hide delay is a hard-coded 0.8 seconds in the code, so it can't be tuned without editing the script. Make that delay configurable, and give the resolution-scaling code a clearer local name than `num`.

Right now the code caches `Screen.height` and computes an integer scale of `(Screen.height - 140) / 400 + 1`. That gives 2 at 720 px, 3 at 1080 px, and 1 at heights of 539 or less. It stores the result in a local called `num`, builds a `Vector3` from it, and applies that to the `RectTransform` of `saveContainer`. When saving finishes, it sets `instance.timeUntilHide` to the literal 0.8f, and `DelayedHide` counts that down in unscaled time. I'll read the delay from `waitBeforeHide` instead. I still need to check whether that is already declared and serialized, and give it a default of 0.8 so nothing visibly changes. I'll rename `num` to `scale` and pass the vector straight to `localScale`, matching the renames to `platformIndex` and `mode` elsewhere.

The scale arithmetic must stay exactly the same. A test should check scales of 1, 2 and 3 at heights 539, 720 and 1080. It should also check that the indicator hides after the configured delay and not after 0.8, including while the game is paused. A zero or negative delay probably just hides on the next countdown tick, which is worth confirming.